The cover sheet helper is awkward to call. Every caller has to write `CoverSheetHelper.ShowCoverSheetAsync(page, …)` and build a `ShowCoverSheetParameters` object even when it has nothing to configure. Dismissing a sheet from inside one has the same static-only form. Several block call sites also pass arguments such as `showCloseButton` and `showCollapseButton`, or use `Mobile.*` namespaces, that the helper does not have. Those calls do not build.

I want to be able to show a cover sheet straight from a page and dismiss one straight from an element. Parameters should be optional, and every existing caller should compile against the helper as it really is.

Today `CoverSheetHelper` exposes three `ShowCoverSheetAsync` overloads as plain static methods. They take a `ContentPage`, a `View`, or a page `Guid`, each with a required `ShowCoverSheetParameters` argument. `DismissClosestCoverSheetAsync` is also a plain static method taking an `Element`. It walks up from `element.Parent` looking for a page with the cover-sheet class. Callers across the blocks have drifted from this. Some pass `showCloseButton:`/`showCollapseButton:` named arguments that no overload declares. One refers to `Mobile.UI.CoverSheetHelper` and `Mobile.Cms.ShowCoverSheetParameters` instead of the `IxroVo` namespaces. Others call a bare `GetXamPage()`, which probably should be written as `this.GetXamPage()` like the other call sites.

My fix is to make the originating page the `this` parameter on all three show overloads, and the element the `this` parameter on the dismiss method. `parameters` then defaults to `null`. The class is already `public static`, but I still need to confirm it is top-level and non-generic, as extension methods require. Existing static-style calls keep working unchanged, so I only have to touch callers that are actually broken.

I will simply drop the stray `showCloseButton`/`showCollapseButton` arguments rather than add those options to the helper. No overload has them, and adding them would be a new feature. The call that passed `showCollapseButton: true` loses that intent, and I should check whether collapse behaviour matters there. Defaulting `parameters` to `null` only helps if each body tolerates a null. The `ContentPage` overload's body needs a look wherever it dereferences `parameters`. I also need to confirm that the `View` and `Guid` overloads forward the value rather than reading it directly.

The `originatingPage == null` check still throws `ArgumentNullException`, even when called in extension form on a null receiver. The `Guid` overload still uses the result of `LocalPageService.Get` without a null check, so an unknown guid still fails there. Overload resolution stays unambiguous because `ContentPage`, `View` and `Guid` are distinct types.

Tests should pin down these points:
- `page.ShowCoverSheetAsync(content)` with no parameters shows a sheet without throwing.
- A null originating page throws `ArgumentNullException`.
- `element.DismissClosestCoverSheetAsync()` pops the modal when a cover-sheet ancestor exists.
- The same call does nothing when no such ancestor exists.